The viewer grid's data-row checks name a row type, `MidaVan.sgRowType.sgDataRow`, that the grid library's `sgRowType` enumeration apparently does not define. In the viewer's double-click, right-click menu and hyperlink-cell handling, this keeps those handlers from recognising ordinary data rows. These checks should refer to the enumeration's real data-row member, so that these actions work again on data rows and still skip group and total rows.

In `grdView_DblClick` and the hyperlink-click handler, the code requires `mlCurRow > 0`, and in those two and the right-click popup branch it requires that the row at `mlCurRow` has type `MidaVan.sgRowType.sgDataRow`. That member name does not match how other parts of frmViewer name the data-row type. The copy routine compares against `sgRowType.sgRowData` to skip group rows, and the export loop uses `MidaVan.sgRowType.sgRowData`. The group-row check elsewhere uses `sgRowType.sgGroupRow`. So `sgDataRow` is probably not a member at all, and these three comparisons cannot match data rows as written.

I'll change all three to `MidaVan.sgRowType.sgRowData`. I'll keep the fully qualified form these handlers already use, rather than the shorter `sgRowType.sgRowData` used elsewhere, so the only change is the member name. The `mlCurRow > 0` guards stay as they are. The right-click condition has no such guard, so its behaviour for row 0 is unchanged. The `And` is not short-circuiting, so `.Rows.At(mlCurRow)` is still evaluated even when `mlCurRow` is 0, exactly as before. A test should confirm that double-clicking a data row switches to view mode "S", that right-clicking a data row reaches the popup logic, and that clicking a hyperlink cell acts. Doing the same on a group or footer row should do nothing. Any other uses of `sgDataRow` in the project still need a check.